SchDataHarnessCable still uses enum member names that the rest of the harness code no longer uses: TObjectId.ceParameter and ceDesignator, TSize.SchSize_Small, and TLookupDepth.eLookIntoChildren. The other harness objects and the hit-test code are moving to one naming convention for these enums (eParameter, eDesignator, eSmall, eLookupSheet and so on). The cable should follow the same names so the harness objects build and read consistently.

In its constructor, SchDataHarnessCable creates its comment, description and designator sub-objects with TObjectId.ceParameter and TObjectId.ceDesignator. The reset path sets the line width with TSize.SchSize_Small. The method that iterates sibling cables by designator text sets the iterator depth to TLookupDepth.eLookIntoChildren and then filters on TObjectId.eCable. The neighbouring harness classes are being moved to the e-prefixed names (eParameter, eDesignator, eBus, eImageParameter, eLookupSheet, eLookupFirstLevel), and the cable's old spellings probably no longer match the enums once those members are renamed. That would leave the file as the one that does not compile.

The fix is a rename only. I map ceParameter to eParameter, ceDesignator to eDesignator, and SchSize_Small to eSmall. For the iterator depth I pick eLookupSheet, because another harness object in this same set of edits moves from eIncludeChildItems to eLookupSheet. The shield and twist use eLookupFirstLevel for their single-level scans. I keep the cable's TObjectId.eCable filter and the fixed SetColor value as they are. The remaining uses of these enums across the project still need a look for leftover old names. A test should check that a new cable's comment, description and designator report the parameter and designator object IDs. It should also check that reset gives the small line width, and that the designator scan still finds the other cables at sheet depth.